Every strengthening calculation form draws its section sketch and then shows its output file in the result boxes. Each family of forms does this through its own helper: one set uses Callarel5's Picture and Finish, another uses CALLAREL405's ShowPicture and Finish. Nothing ties these copies together, so they can drift apart. Every form should use one shared path for showing the picture and the result, so the behaviour stays the same across families.

Right now, CALLAREL516 and its siblings (508, 510, 514, 515, 519, 521) call Callarel5.Picture after the sketch is drawn. Once the solver has written its .OUT file, they call Callarel5.Finish with the two result text boxes, the ConvertToWord control and the file name. CALLAREL411 does the same job through CALLAREL405.ShowPicture and CALLAREL405.Finish. These are two families of helpers that do one task, each sitting on a single form class. I want one shared Function2 with ShowPicture and ShowResult, keeping the argument lists the same. Then each call site is a pure rename and the solver calls, file names and branches on KEYID stay as they are. Callarel5 still carries Name and Num, which the forms keep using, so only the picture and result helpers move. I still need to check that the Function2 versions match what Callarel5.Finish and CALLAREL405.Finish did. That covers reading the file, filling both boxes and enabling ConvertToWord, and also how a missing .OUT file is handled.

Other forms outside this group probably call the old helpers too. I need to convert all of them before removing the old ones. A test should run one form from each family, for example 516 on both its 516 and other branches, and 411. It should check that the picture box gets an image and that the text boxes hold the named output file's contents.